Three text-change handlers in the DorterenToolBox namespace each keep a local flag called `oop`. The flag decides whether the box's text turns black and whether it is marked modified. The name says nothing about its purpose, so anyone reading or maintaining these handlers has to trace the whole loop to see what it controls. The flag should carry a name that states its role. Runtime behaviour must stay exactly as it is: placeholder handling, color changes and the modified flag.

Each of the three handlers first checks that the sender TextBox does not hold the literal "(multiple values)". It then sets `oop` to true and loops over the text characters. Inside the loop, the flag is set to false when the box is already Modified and its Text.Length is 0. The comments say this is so that clearing the box does not set the modified flag. After the loop, if `oop` is still true, the handler sets ForeColor to Color.Black and Modified to true. So the flag's only job is to decide whether the box turns black and gets marked modified. The name `oop` hides that, and the meaning is unclear.

I'll rename it to `markModified` in all three handlers. The new name reads naturally in the final `if(markModified)` and in the `markModified = false` inside the loop. I'm not going to pull the shared logic into a helper, even though the three handlers are nearly identical. That would change structure as well as naming, and the loop bodies differ in parts I'd have to reconcile first. A pure rename keeps the risk at zero.

Every assignment and the test site have to change together in each handler so nothing is left referring to `oop`. The variable is local to each method, so no other code depends on the name. The compiler will catch any missed reference. There is no behaviour change to test. Existing checks that typing turns the text black and sets Modified, that clearing a modified box is handled as before, and that "(multiple values)" is left untouched should all pass unchanged.